The serial console in the device configuration window is unreliable during a firmware burn. Log lines sometimes appear out of order, and a line that arrives split across two reads shows up as two broken rows. The first progress percentage overwrites the previous normal log line instead of starting its own row. If opening the COM port fails, the next click does not try to open it again. Closing and reopening the port can leave the old reader thread working against the new port. Errors while preparing a burn are silently swallowed. All of this should behave predictably.

Today AddLogMessage and ModifyLogMessage each queue a ThreadPool work item. That item installs a DispatcherSynchronizationContext and then posts the collection change to the UI. Two messages logged back to back go through two pool threads, and nothing decides which thread reaches Post first. So the order of rows in gMessageList can differ from the order of calls. A Modify can also land before the Add it was meant to update. The pool hop serves no purpose. Calling Application.Current.Dispatcher.BeginInvoke directly from the calling thread keeps the marshalling to the UI thread, and the dispatcher runs posts at the same priority in the order they were made. I am replacing both helpers' bodies with that.

The reader thread has a lifetime problem. ReadPort loops on Serial.IsOpen and reads and writes through the Serial field. Closing the port sets Serial to null, so the old thread probably ends on a null reference rather than a clean read failure. If the user reopens quickly, the old thread reads the new port's field while a second ReadPort also starts, and the two compete for the same data. I will capture the port into a local at the start of ReadPort and use only that local. Each thread then stays tied to the port it was started for and exits when that port's read fails. The open path has a related gap: when Open throws, Serial stays assigned to an unopened port, so the next click probably takes the close branch instead of retrying. Setting it back to null in the catch lets the next click start fresh.

In chunk mode the block read is split on '\n'. Every piece, including the last, is logged as a complete line. A line cut at the 1024-byte boundary therefore becomes two rows. I will hold the final element of the split as a pending fragment and prepend it to the next read's text. When a block ends with a newline, that final element is empty, so nothing is lost. The fragment is only kept on the non-progress path. The progress branch, which handles backspace redraws, still runs immediately as it does now, because the redraw should show without waiting for a newline.

For progress output, the current code appends each percentage to OldLine and calls ModifyLogMessage. That replaces the last row, even when the last row is an ordinary boot message. I will have the first percentage after a normal line (when OldLine is empty) add a new row, and later ones modify that row with the accumulated text.

Smaller cleanups belong with this. The default-folder registry lookup should dispose both keys with using, and the save path should also close its SOFTWARE key. The bare catch in the burn preparation should show the exception message instead of hiding why nothing happened, in the same spirit as the message boxes added to other DeviceConfig windows.

A test should pin down several things. Rapid alternating Add and Modify calls must produce rows in call order. A line split across two chunks must appear as one row. The first progress value must start a new row while the preceding line stays intact. A failed open followed by a retry must open again. After close and reopen, only one reader must consume data.